GetRegistryKeyValue carries more than its callers use. Its hive argument supports a current-user-only mode and a local-machine-only mode, and every lookup is tried in both the 64-bit and the 32-bit registry view. This makes a small helper hard to read, and its documentation is hard to trust. The lookup should be plain: HKEY_LOCAL_MACHINE first, then HKEY_CURRENT_USER, read the way the process normally sees the registry. It should still return the first non-empty value, read the default value for an empty name, and return "" when nothing is found.

Today the method builds a list of RegistryHive values from the hive string. "ALL" gives local machine and then current user. "HKCU" or "HKEY_CURRENT_USER" gives current user only, and any other string gives local machine only. For each hive it opens the base key twice, once with RegistryView.Registry64 and once with Registry32. It returns the first non-empty value and ignores any exception. The summary comment has to explain all of this, and most of it is probably dead: as far as I can tell every caller passes "ALL", but I still need to check each call site before I depend on that.

I want to loop over Registry.LocalMachine and then Registry.CurrentUser directly, with one try/catch per hive around OpenSubKey and GetValue. I will keep the `valueName ?? ""` default-value read, the empty-string check and the final "" return. The hive parameter stays in the signature so callers don't change, but it will no longer steer the lookup, and the comment will say so. I could keep the hive branching and drop only the view loop, but if no caller uses those modes, the branching is just code nobody runs. The same cleanup is going on elsewhere, where unused plugin cases and quoted markdown attributes are being dropped.

The real behaviour change is the registry view. Without the explicit Registry64 and Registry32 passes, the lookup uses whatever view the process gets by default. A key that exists only in the other view will no longer be found, so I need to look at which keys the callers read and how the app is built before I settle on this. A test should pin down four things: local machine wins over current user, a missing key gives "", an empty or null value name reads the default value, and an empty value in the first hive falls through to the second.